The fade component's drawing and update code is cluttered with explicit float casts that the compiler already performs implicitly. This noise makes the simple fade logic harder to read. Tidy it up so it reads cleanly, with the fade looking and timing exactly as it does now.

OnGUI builds a full-screen Rect from Screen.width and Screen.height, casting each to float. Update advances alpha by dir times Time.deltaTime over 0.8 and then clamps it with Mathf.Clamp01, casting dir to float first. All three casts are redundant. Screen.width and Screen.height are ints that convert implicitly to the Rect constructor's float parameters. If dir is an int, it is promoted to float when multiplied by Time.deltaTime, before the division by 0.8f. So I drop the casts. I also refer to dir without the this. prefix, because no local shadows it. I leave the GUI.color line and the 0.8f constant as they are.

The computed values do not change, so I see no new edge cases. Alpha still stays within 0..1 because of the clamp. Other files are probably getting the same cleanup, and they need the same check that nothing relies on a cast for narrowing. A test should confirm that a full fade still takes 0.8 seconds of accumulated deltaTime and that alpha holds at 0 and 1.